The start test for the player is unreliable. It launches the player's Main from whatever working directory the test runner happens to use. When that isn't the repository root, the player can't find Resources/. The test should reproduce how the README starts the game, from the repository.

Today the test swaps Console.In and Console.Out. It invokes Program.Main by reflection and restores the streams in a finally block. It never touches the current directory. The player probably resolves Resources/ relative to the working directory, as it does when run the README's way. So whether the test passes depends on where the runner starts the process, not on the game.

I'll capture Directory.GetCurrentDirectory() and switch to TestGame.Root() inside the try. In the finally I restore it next to the console streams, so other tests aren't affected even if Main throws. I could make the player locate resources itself, but the test should mirror real usage rather than change the product.

Root() used to walk up from AppContext.BaseDirectory looking for Game.sln. That breaks when the output directory is elsewhere, so it now reads a RepoRoot assembly metadata value written by Game.Tests.csproj. The test should still find "\nGame\n" on screen.